The album photo uploader on the backend takes whatever is posted to it. Anyone can post, even someone who is not logged in, and any file type is written into the album's photo folder. Uploads should come only from the content-editor roles that already gate the album pages, and only image files should be stored. Separately, the name saved in the Image table can differ from the file actually written to disk.

Right now the handler checks the ProductID and then loops over every posted file with ContentLength above zero. It saves each one under its own name, builds a new GUID-based name, and calls _imageAlbum.ImageInsert. Nothing looks at the session. I'll refuse the request with a 403 before anything touches the disk. The refusal applies when Session["memberID"] is empty or the role is not in "1,2,5,7,", which is the same list the album pages use. Reusing that list keeps the uploader consistent with who can reach the page that hosts it. I still need to check that the handler has session state available, and what happens when those keys are missing entirely, since ToString() on null would throw rather than return 403. For file types, I'll compare the lowercased extension against .jpg, .gif, .jpeg, .png, .bmp and .tiff. Anything else is skipped silently rather than failing the whole batch, so one stray file doesn't lose the images posted with it.

While I'm in this loop, there is a naming bug. ImageInsert runs before newFileName is cut to 70 characters, so long names get stored in full while the resized file is saved under the truncated name. Moving the insert after the truncation makes the two match.

The test should post as the logged-in editor through the browser session, so it needs a multipart post helper on Browser. It should check three things: a jpg returns 200, a .txt never shows up under the album's photo folder, and a fresh browser with no session gets 403.